In the page image code, the methods that fetch a page's thumbnail and its low quality image keep the server response in a variable named `t`. A one-letter name says nothing about what the variable holds, and it makes the status check and the error handling harder to follow. This matches a wider cleanup of poor or pointless local names across the REST wrapper. I want these locals given clear names. Behaviour must stay exactly the same: the same image is returned on success and the same exceptions are thrown on failure.

Both the thumbnail method and the low quality image method await a `DeserializedHttpResponse<Stream>` into a local called `t`. When `IsSuccessStatusCode` is true, they build an `Image` from `t.Content`. Otherwise they throw an `ApiException`, using the exception message when `t.Exception` is set and the status code text when it is not. The low quality method chooses between the annotated and plain relation based on `withannotations`. Nothing is broken. The trouble is only that `t` tells a reader nothing, even though the comments around it talk about "the server response".

I am renaming `t` to `response` in both places. That is the word the comments already use, and it reads naturally in `response.IsSuccessStatusCode` and `response.Exception`. I am not pulling the duplicated success and error handling into a shared helper. That would be a change in structure, not naming, and it belongs in a separate step. The ternary that chooses the relation, the order of the null check on `Exception`, and the messages all stay as they are, so the edge cases behave the same: an exception message is preferred over the bare status code.

The same cleanup covers other files, where locals that are assigned and used only once are being inlined. Within this file the rename is local, so nothing outside it depends on the name. A test should check that a successful response still gives an image, and that a failed response throws `ApiException` with the exception message when there is one and the status code text when there is not.